The bloodline (xuemai) page test only covers a first pill use that levels the partner up. It misses the common case where a second pill only adds experience. We want coverage that, after the server's reply, the experience bar text shows the new value from that reply and not the value from before. We also want to check that closing the partner screen while experience is short of a level asks the player to confirm first.

Today the test scripts a single reply to request 6172. That reply sends tmlevel=1, tmlist=[1 0 0 0] and shengji=1. The test clicks through, checks the attribute name, the "+5%" text and the "x2" held count, and then calls CloseAllTo with the partner main panel and the partner list. Nothing checks how the progress text for experience behaves when a reply carries experience but no level change. A stale-value bug there would go unnoticed.

I'll add a second scripted "on 6172" entry with tmexplist=[4 0 0 0] and shengji=0, and leave the level and the rest unchanged. Before clicking btn_use again, I'll record Server.Received.Count, so that WaitFor(6172, 3000, from) matches only the new request and not the first one. Asserting on the label right after the click could race the reply. So I first RunUntil the partner data from RolePartner.GetPlayerPartner(HERO) has tmexplist[0] == 4, and only then assert that txt_pro_exp_0 reads "4/20". The 20 should be the cap for that level, which I should confirm against the config data.

Leaving now has a new side effect. With experience partway to a level, the main panel's btnclose brings up a message box. The old CloseAllTo call that included the main panel would likely stall on that prompt. So I'll click btnclose on ui/uipartner_main.xml, confirm with btn0 on ui/uimessagebox.xml, and then CloseAllTo only the partner list. The second reply sends no inventory update, so I won't assert the held count again.